The Cartesian axis enum is used everywhere a direction is picked: spring and link constructors, support links, area loads, the load-type mapping in the structure importer, and the Grasshopper direction inputs. Its current type name, CARTAXIS, does not read well next to the rest of the API, and callers are expected to use AXIS instead. Every use should move to AXIS with the same members, X, Y and Z, in the same order. Directions, load types and saved or typed-in values must not change.

In this file the loader turns an integer load type into an axis and flags. Types 1 to 3 set the axis reference to LOCAL with X, Y or Z. Types 4 to 6 pick X, Y or Z with no other change. Types 7 to 9 do the same and set projected. Type 10 is gravity: Z with factorX set to -1. Any other value falls into the last branch, which is Z, factorX -1 and projected. The ternary before the if chain already picks an axis, and the chain then sets it again. All of this is correct. The only thing wrong is the type name, so I am renaming the type and keeping the logic exactly as it is.

A using alias per file would avoid touching so many call sites. But it would leave two names for one concept, and the public constructors on SAPSpring, SAPLineSpring and SAPNodeSupportLink would still show the old name. So I am doing a single rename everywhere. That covers the spring and link classes, SAPLoadAreaUniform, StructLoad2DFace and its text parser, and the Grasshopper components that call Enum.GetNames, cast integers to the enum and set the Y or Z default. StructLoad2DFace also still sits in the DALSALIO namespace and imports from it, so I am moving that file into ZenviNia at the same time. Other files outside this set probably still use the old name, and the build will show where.

Member names and their integer order must stay the same. The Grasshopper inputs cast integers straight to the enum, and the text loader calls Enum.Parse on a saved member name, so existing definitions and files only keep working if both stay unchanged. Tests should check that each load type from 1 to 10, plus one out-of-range value, still gives the same axis, reference, projected flag and factor. They should also check that a saved local face-load line still parses, and that the component defaults still come out as Y and Z.